Several flags in the solver screens are called "Crap", and the "cannot solve" dialog view has a similar name. Besides being unprofessional, the name hides what the flags do. This file has two unrelated fields with the same name: one in the activity that stops repeated taps from stacking the "cannot solve" dialog, and one in the button touch listener that marks a press cancelled by dragging off the button. A comment has to explain that they are different. I want names that say what each flag means, used the same way across the app, with no change in behaviour.

Today the activity keeps a private bool Crap. The "cannot solve" path returns early if it is set, sets it before inflating the dialog, and clears it only in the dialog's DismissEvent, so repeated taps open one copy. The nested AyAnimListener has its own bool Crap with a different meaning. A Move that leaves the view plays the release animation and sets it. The next Up then only resets it and does not call OnPress. The two never interact, since the listener is a separate class, but the shared name makes every reference ambiguous. The doc comment on the outer field exists mainly to warn about that.

The fix is a pure rename that matches each name to its role. The activity field becomes DialogOpen, because it is true exactly while the dialog is up. The listener field becomes Cancelled, because it marks a press that was abandoned. The inflated view local, ThisViewIsCrap, becomes DialogView. I considered merging the flags or moving the cancel state somewhere shared, but they have different lifetimes and owners, so one flag would add coupling that does not exist now. Inverting a flag, for example to a "pressActive" state, would need every condition rewritten and could introduce mistakes. Keeping the same polarity makes each use a one-for-one substitution. The comments change with the names, and the outer doc comment now points to Cancelled.

I leave the resource identifiers alone: Resource.Layout.SCRAP and Resource.Id.CRAP. Renaming them means editing layout XML and regenerating the resource class, which is a separate change with its own risk. The lookups keep using those ids.

The same pattern appears in other activities, and the new names should be the same everywhere. Those places include another activity's private DialogOpen and listener Cancelled, the intro screen's DialogOpen and a static crapSolve that becomes SolveCancelled, the YoloHolderToAnimate local that becomes IntroHolder, and the settings screen's public statics AnimCrap and Crap, which become Animating and DialogOpen. Because those statics are public, any outside code that reads them has to be updated too. The compiler will catch anything I miss, but I should still search for the old names, including in comments, so nothing stale remains. In the DismissEvent delegate the captured identifier must be the outer DialogOpen, and it is, because the listener's field is not in scope there.

A test should show the behaviour did not change. Tapping the solve action quickly several times while the cube cannot be solved shows exactly one dialog. Dismissing it through Okay or by tapping outside lets the next tap open it again. For the buttons, a normal press runs its action on release. A press dragged off the button plays the release animation and does not run the action on lift, and the next press works normally. A clean build with no references to the old names confirms the rename is complete.